The trajectory profile chart can start a second update while one is still running. When an update request arrives during a refresh and is correctly turned away, it still marks the chart as free to update, so the next request starts alongside the first, and the results can overlap or interleave. Separately, the checks that look for any non-null variable values in the point layer never release the row cursors or rows they read, especially when they stop early. Updates should run one at a time, and these checks should release what they open.

UpdateChartProperties is an async void method guarded by the _canUpdateChart field. It bails out when an update is already running, then sets the field to false before awaiting SelectedChart.getCIMChartAsync and the rest of the work. The finally block unconditionally sets _canUpdateChart back to true, and its comment says this is meant to reopen the flag after early returns or exceptions.

The unconditional reset is the cause of the problem. A call that arrives while another update is suspended at an await hits the "already updating" early return, and that return still runs the finally block. It reopens the flag while the first update is still in progress, so a third call passes the check and runs concurrently with the first. To fix this, only the call that actually closed the flag should reopen it. I'll add a local boolean, set to false at the top of the method and to true immediately after _canUpdateChart is set to false. The finally block then resets the field only when that local is true. I prefer this to moving the reset out of finally, because the original goal still holds: an exception or a later early return in the owning call must still reopen the flag. Returns that happen before the flag is closed are fine too. If the flag was already open, leaving it alone is the same as setting it to true again.

The second problem is in the lambdas that scan the trajectory point layer. They call Search on the point layer or BasicFeatureLayer, loop over the cursor with MoveNext, and read rows.Current[variable]. They return false on the first non-null value. Neither the cursor nor the current row is ever disposed, and the early return leaves the cursor open mid-iteration. I'll declare the cursor with a using declaration and take each row into its own using variable, reading the variables from that row. Because these are using declarations, disposal also happens on the early return. All three variants need this: the one filtered by TrajectoryID IN, the per-layer TrajectoryID match, and the ObjectIDs-only selection.

There are edge cases to keep in mind. Setting the local flag right after the field assignment leaves no await between them, so an exception can't slip in between. I should also check whether anything else writes _canUpdateChart, since another writer could still reopen the flag early. That needs a look across the class.

A test should start an update and hold it at getCIMChartAsync, then fire a second call, which must return without reopening the flag. A third call made before the first finishes must also be turned away. After the first call completes, or throws, the flag must be open again. For the scanning lambdas, a test should confirm that finding a non-null value early still returns false and that the cursor gets released.